Scripts that run against a table-typed variable need to see that table's columns as names alongside the workflow variables. Today a variable reference cannot be turned directly into that combined scope, and there is no lookup that yields null instead of throwing. The designer's scripting and lexer need both.

VariableUsage currently offers only ResolveVariable<T>, which calls variableSpace.Resolve<T>(this) and fails when the usage cannot be resolved. The new scripting environment and the quick lexer have to ask whether a name or path exists without risking an exception. So I am adding a helper that checks CanResolve first and casts with as. That returns null both when nothing resolves and when the variable is of the wrong type, and callers must handle either case. I am not wrapping the call in try/catch.

For per-row expressions I want the usage to produce the scope directly. It resolves to a TableVariable and hands off to TableVariable.ToVariableSubspace(outer). That method chains the columns in front of the outer space, so a column hides an outer variable with the same name. If the usage is not a table, Resolve<TableVariable> probably throws, and that seems right here. Tests should check shadowing, the null fallback, and what happens when the type does not match.